In the Mypage test, the step where the cursor moves from hero 1's icon onto hero 7's is written out as long, repeated trigger-message calls with full object paths. This is inconsistent with the rest of the test and hard to read. It should use the same short form, with unchanged behaviour.

Right now this step calls cursor.SendMessage three times: OnTriggerEnter2D, OnTriggerExit2D and OnTriggerStay2D. Each call builds the collider by hand from wrap + "CharaWindow_N/Sprite" and GetComponent<BoxCollider2D>(). The sequence is enter window 2, exit window 1, then stay on window 2. A helper named touch, taking a message name and a window index, is probably already defined earlier in this test, because the rest of the file leans on that shorter form. I will call touch with the same message names and indices, 2, 1, 2, in the same order.

I will not add a new helper or change the path strings. The point is that the test reads the same everywhere, not that it does something new. Before relying on touch, I still need to check that it resolves the index to the same wrap + "CharaWindow_N/Sprite" collider and sends the message to the same cursor. If it does, the assertions that follow still check the same things: the name text "キャラクター7" and the passive-ability text. No other code needs to change.